The client UI tests each carry their own copies of the same small helpers: signing in through the shell's login dialog, finding the row of a grid that shows given cells, building the address of a stored media file, and creating a confirmed user. The copies have started to drift apart in name and signature. One test in this class even walks the whole registration dialog by hand just to get a plain second user. I want one shared set of these helpers that every test class uses, so the tests stay short, agree with each other, and change in one place.

This test class defines three of these helpers privately among its own. The static LogIn clicks "Вход", types the login and password and clicks "Войти". The static Row runs a regex over screen.Text to find the bracketed index of a line that shows the given cells. The instance method Media joins the first URL of _site.App.Urls with a file name. The other test classes have near copies. One has an internal static LogIn. Another uses a RowOf that takes the raw text and a pre-piped cell string, and a Media(film, kind) that builds names from a film and a kind. Several call a local NewUser. The test about someone else's film skips all of these and registers "bezprav" through the "Регистрация" form, signs the admin in, calls ManualAcceptMail, and then types the credentials into the login dialog again.

The fixture that every class already holds as _site is the natural home for these helpers. Media needs App.Urls, so it becomes an instance method there, and calls turn into _site.Media("istochnik.mp4"), _site.Media("trailer.mp4") and _site.Media("plyuk.mp4"). NewUser also needs the fixture's SignIn and proxy, so it is an instance method too. It registers the user with password "kino" and address login@localhost, signs in as admin and accepts the mail. LogIn and Row touch only a Screen, so they can be public statics on SiteFixture. A using static line then keeps the existing LogIn(screen, …) and Row(screen, …) calls readable without a class prefix. I could instead make one test class's helpers internal and have the others call them, as with the LogIn that is already internal. That ties unrelated test classes to each other, though, and does not give Media and NewUser the fixture state they need.

I have to delete the private LogIn and Row here, not just leave them. A member of the class itself would win over the using static import and quietly keep a duplicate alive. For the bezprav test, I call _site.NewUser("bezprav") before starting the screen, then close the start dialog and use LogIn. That test is about a user without rights, and the registration form is probably covered by its own test, so driving it here adds nothing. NewUser leaves the admin signed in on the site's proxy session. The old inline code did the same, so this should not change what the browser screen sees. Still, it needs watching in tests that use the proxy afterwards.

Other call sites must move with this. RowOf(screen.Text, "| Кин-дза-дза |") becomes Row(screen, "Кин-дза-дза"), because Row already allows the leading and trailing pipes. Media(film, "trailer") becomes _site.Media(film.id + "trailer.mp4"). Local NewUser calls become _site.NewUser, and the internal LogIn in another class goes away. Usings such as Regex or Linq may end up unused in this file, so that needs a look.

No new behaviour appears here, so the existing tests are the check. The playback assertions must still match "Playing " followed by the media address. The grid row lookups must still hit the right rows. The bezprav test must still show "userName: bezprav" and hide "Добавить фильм". A roles test that signs in a fresh user through LogIn can also show that the shared helpers work across classes.